The bar chart trackball shows nothing for each point, and bars do not stack or cluster as the view model asks. The chart code binds to property names that the data point and view model types no longer expose. The trackball should show each point's formatted value again, and the combine mode should follow the view model again, so users see correct values and layout.

The bar series factory builds its trackball template from a XAML string. That template binds a Telerik FormattedValue to ItemValueStr on the data item. The point's formatted text is now exposed as ValString, so this binding probably fails silently and the tooltip comes up empty. The same mismatch shows in the sibling chart code, which binds CombineModeProperty to ChartCombineMode through the DataContext while the view model property is now BarCombineMode. Both are string-based bindings, so the compiler never catches the rename.

I could add an alias property on the models to keep the old names working. I would rather point the bindings at the real names so there is one source of truth. I also want to update the comment above the template so it names ValString. Bindings elsewhere, including in other XAML, probably still use the old names and need a look. A test should load the series, set a data source, and check that the trackball content resolves to the ValString text. It should also check that the series CombineMode tracks the view model's BarCombineMode.